The standard product detail display no longer fits the updated catalog model and should be brought back in line. The variant group's field type now comes back under a different data key than the display reads. Option names are now localized content rather than plain strings. The page-title loop reads breadcrumb properties that the loop variable is not typed to expose. The aim is that this display again compiles and runs, that each variant group still shows the right kind of selector, and that options are listed in the same group-then-name order, using the name shown to the visitor.

Today the page title is built by looping over `PortalSettings.ActiveTab.BreadCrumbs` with `var` and reading `Title` and `LocalizedTabName` on each crumb. That collection probably is not generically typed, so `var` gives an object and those members cannot be reached. I am typing the loop variable as `TabInfo`, which is the type I expect every crumb to be. The title format and the fallback from `Title` to `LocalizedTabName` stay as they are.

The option-group binding reads `dataKey["ProductVariantGroupFieldTypeID"]` to choose the view. The group column is now exposed as `FieldType`, so the lookup has to use that key. The `DataKeyNames` on the markup and the data source probably need the same rename, and I still need to check them. For the option list, the code currently builds a new `ProductVariantGroupOption` from each view row's ID, name and group. With names now localized, that constructor probably no longer matches the new model. The view already carries the option itself, so I select `pvov.ProductVariantGroupOption` and keep `Distinct()`. Because `Name` is now localized content, I order by `ContentLocale.GetValue(pvgo.Name)`, the same accessor the sibling product-detail file already uses for product and variant names, so sorting follows the visitor's language.

One edge case is `Distinct()`. It now runs over option objects taken from the views rather than new instances. Whether duplicates collapse depends on whether rows share instances or the type overrides equality, so I need to confirm this. A test should check three things. First, a group's `FieldType` picks the matching view. Second, options in a group appear once each and are sorted by localized name within each group. Third, the title is built up crumb by crumb, with `LocalizedTabName` used when a crumb has no `Title`.